When TripService broadcasts that a trip is over (TripId 0), MainActivity drops the active trip and its routes from the map. That is right for a trip started from a notification, but wrong for a trip the user picked from the trips list. A trip picked by hand should stay on the map until the user changes it.

MainActivity takes a positive "TripId" from its launching intent and makes it the pending ActiveTrip. Only the trips list's tap also sends "TripName", so that extra is the one sign that the user chose the trip. Today the trip is built the same way in both cases, so a later end-of-trip broadcast cannot tell them apart. I will set ManuallyActivated on the trip from Intent.HasExtra("TripName"). I use the presence of the extra rather than a non-empty name, because the name may be empty. The TripStateUpdatedAction receiver then probably needs to skip clearing when the active trip is ManuallyActivated. I still need to check that receiver and how ManuallyActivated is declared and used elsewhere.

The test continues from the trips-list tap. It waits up to 5000 ms for polylines to appear, sends a TripStateUpdatedAction broadcast with TripId 0, and asserts the polylines remain. It then finishes that activity and starts MainActivity with only "TripId", as a notification would, and asserts the same broadcast clears the routes. Both cases share one local helper so the two paths are checked the same way.